In the lesson list manager, the click callbacks passed to each lesson list element name their parameter `arg0`. That name says nothing about what it holds and makes the three call sites harder to read. I would like the parameter to be named so that it is obvious it is the lesson the user clicked. Everywhere a lesson element is created, reused or refreshed, the naming should be the same. Behaviour must stay exactly as it is. This is a readability cleanup only.

The manager wires up lesson elements in three places. When an element already exists at index i, it is reused. When there isn't one yet, a new element is instantiated from `lessonListElementPrefab` under `contentRoot`. A single element at `index` is also refreshed after an optional highlight. Each of these calls `UpdateLessonElement` with an anonymous `delegate(Lesson arg0)` that just forwards to `LessonClicked(arg0)`. The parameter is the lesson passed back by the element when it is clicked, but the name `arg0` reads like a generated placeholder. Anyone reading the code has to look at the delegate's signature to see what it is.

I will rename the parameter to `clickedLesson` in all three delegates and change nothing else. I could replace the anonymous delegates with a direct method group, passing `LessonClicked` itself, if its signature matches what `UpdateLessonElement` expects. That would remove the wrapper entirely. But I haven't confirmed the exact delegate type or whether `LessonClicked` has overloads, so I'll keep the wrapper. That keeps the change purely cosmetic. Keeping all three sites identical also matters: if only some were renamed, the inconsistency would be worse than the original.

A lambda parameter name is local to its delegate, so nothing outside these lines depends on it. No other files need to change. Nothing new needs a test. The existing behaviour, where clicking any element, new or reused, calls `LessonClicked` with that element's lesson, should still hold. A compile check and a quick manual click through the list are enough to confirm it.